In the versus screen, the public flag that records whether the vs challenge is closed is exposed under the opaque name `lvh`. Callers cannot tell what it means. It should carry a descriptive name so that code reading or setting it is self-explanatory. Its behaviour must stay exactly as it is.

Right now `GUI_TownB_Versus` has a public bool property `lvh`. Its getter returns the private `vsChallengeClosed`, and its setter assigns that field and then does more work. `showVs(bool closed)` sets `lvh` before opening the Versus main contents through the controller. The name says nothing about what the flag means, and the backing field shows it is the vs-challenge-closed state. I'm renaming the property to `isVsChallengeClosed`. That matches the field and follows the `is…` boolean convention I'm also applying to `lvi` in `GUI_TownB_WallCostInfo`, which becomes `isOverCastleLimit`.

A plain rename is better than making callers touch the field directly, because the setter does more than assign and that work must still run. The getter/setter bodies stay the same, so behaviour should not change. Every reference to `lvh` elsewhere in the project needs updating, and I still need to search for any other callers besides `showVs`. String-based or reflection access would probably not be caught by the compiler. A test should confirm that `showVs(true)` and `showVs(false)` leave `isVsChallengeClosed` matching the argument.